Many source files in the GXplorer common code carry `using` directives for namespaces they no longer draw on, such as features, services, properties, designers, package handling and patterns. These add noise and tie the files to assemblies they don't need. Trim the imports to what is actually used, with no change in behavior.

This file in `Jalnora.GXplorer.Common.Parts` imports `Jalnora.Common.Features`, `Jalnora.Common.Services`, `Jalnora.Architecture.Common.Properties`, `Jalnora.Common.Diagnostics.PackageHandling`, `Jalnora.Architecture.Common.Designers` and `Jalnora.Packages.Patterns`. The code probably resolves no types from them, so I'll drop those six and keep the remaining directives as they are, including `Jalnora.Common.Diagnostics` and the Elderen and GXplorer namespaces. I'm doing the same sweep across the sibling files rather than one file at a time, so the project stops pulling in stale namespaces everywhere.

The risk is that removing one import exposes a name clash or drops an extension method. Elsewhere I have to add explicit aliases for `Module` and `Token`, move a `Jalnora.Packages.Patterns.Objects` import, and switch `PropertyManager` to `using static`. For this file I'll rely on the build. A clean compile with no new warnings, and unchanged behavior in the existing tests, is the check.